In a ranked or dummy practice PVP match, pressing the back button when there is no result dialog fails and leaves the player stuck instead of returning to the main map. Back should always get the player out: show the reward chest when a result dialog exists, otherwise go straight back.

PVPBackButton's handler closes the result dialog when one exists. It then branches on mode. For rank mode or PvpModeSet.dummyPVP it calls resultDialog.setChestData(), and every other mode calls gameManager.backToSLG(gameObj). The mode branch never checks resultDialog, even though the earlier close step implies it can be null. So in a ranked or dummy match with no dialog the handler fails on a null reference, and the player never leaves the battle.

I'll make the chest branch require resultDialog != null as well as the mode test, so a missing dialog falls through to backToSLG. I could instead add a separate null check with its own early return, but folding it into the condition keeps exactly one exit path to the main map. The comment should say that the chest is shown on the result dialog and that a missing dialog goes back too. A test should use dummy practice, end the battle, remove the BattleResultDialog component, tap BackButton, and assert that PVPManagers is gone and Managers exists.